When the registry section for the current application version is missing, the migration copies values from older version keys. Today the values from the oldest key win, because every sibling key is copied in turn. On top of that, string ordering puts "10.0" before "9.0". Settings should come from the newest earlier version that has the section. Registry handles should be released.

Today validateData takes the sibling version names under the parent key and sorts them descending as plain strings. It then opens each one and copies the section into the current version's key whenever that sibling has it. Nothing stops the loop, so each later key overwrites what an earlier one wrote, and the oldest key's values win. String order also misplaces "10.0" relative to "9.0". There is a leak too: the code calls appParent.OpenSubKey(key) twice, drops the first handle, and never closes the intermediate key. appKeyCurrent is also never closed.

I'll sort by System.Version when TryParse succeeds. Otherwise the key is null, which sorts last under OrderByDescending. That keeps odd names harmless rather than throwing. Then I'll stop at the first sibling that holds the section. Copying in reverse order would also make the newest win, but it writes more and keeps the overwrite semantics that confuse the doc comment. So I'll break after the first match and fix the comment. I'll open the version key once, close it after getting the section, and close appKeyCurrent with a null check. The parallel helper in the other namespace has the same logic and needs the same edit. A test should create sibling keys such as "9.0" and "10.0" with differing values plus a non-version name. It should assert that the value from "10.0" is copied.